The startup tests cover a trial that has run out, but not a trial still within its days while every optional module is switched off. That case should be pinned down: the program carries on, the user sees the trial notice with the day count, no option turns itself on, and a sample serial number is not accepted.

StartTests already checks that a trial past DemoDays stops the program. I want the matching case where the trial is still running and the EpCom options EoEuroscale, EoPelravio, EoDallazaArgeo, EoTickets and EoTicketsPda are all false. These tests share one program fixture in a collection, so changing those flags could leak into other tests. I read and set them by name with CallByName, which keeps the list short, and I restore each saved value in a Finally block. Then I run CheckActivation with DialogAnswers answering OK. I expect 0, a recorded text that starts with "TRIAL VERSION" and contains DemoDays, every option still false afterwards, and IsSerialNumberOk refusing "1234-5678-9012".

The catch is in DialogAnswers. It records each modal form as its caption followed by the text of its controls. Mono's message box draws its message itself and keeps it in the private field msgbox_text, not in a control. So the body, which probably holds the day count, never reaches Texts. I'll read that field by reflection when it exists and place it before the control texts. When the field is missing, the recorded text stays as it is today, so other platforms are not affected.